User passwords are saved to T_Users exactly as typed, and login checks them by direct string comparison. Anyone who can read that table sees every user's password. New registrations should store only a salted, one-way derived form of the password. Login should still accept the right password and reject a wrong one, so the change is invisible to users.

Today the login method loads the user with UserObject.ReadFirst by UserName and fails unless user.Password equals the given password. The registration code on the ObjectBusiness side copies the raw password into user.Password. I want a public HashPassword(password) that makes a 16-byte random salt with RandomNumberGenerator and returns "salt:hash" in Base64. The hash comes from Rfc2898DeriveBytes with SHA256 and 10000 iterations, taking 32 bytes. Registration calls it instead of storing the raw value. A private overload takes an existing salt, so login can take the salt from the stored value (the part before ':'), rebuild the string with the typed password, and compare. Keeping the salt inside the same column means the schema doesn't change. Using one shared routine for both paths keeps the format in one place.

Rows saved before this change contain plain text with no salt prefix. Those probably won't verify, and the login path will need a look for them. Existing data may need migrating. The registration test should check that after signing up "reader" with "secret", the stored Password is no longer "secret". Login and role assignment should keep working.